The code around DorreNorset_BulkCopyRGMainData and the two row-reference methods has small readability problems. There is a throwaway boolean that exists only to test the result of UpdateDatasetCanevasRef. There are also split declare-then-assign statements for `id` and `result`. These are being cleaned up, like other dead locals across the service, so the code is easier to read without changing behavior.

In the bulk-copy path, the code stores the return of UpdateDatasetCanevasRef(conn, trans, dataTable, sqlCommandTimeout) in `bresult` and then returns it when it is false. That is the same as returning false directly, and `bresult` is probably not read again. I can fold the call into a single negated check that returns false. That keeps the short-circuit before the LockDeleteCanevas section. I should still confirm nothing later in the method refers to `bresult`.

In both methods that read `id` from `row[id_column]`, `id` is declared with `result` on one line and assigned on the next. I'll initialise `id` at its declaration and give `result = ""` its own line. The ToString() call runs at the same point as before. It still throws if `row` or the column is null, and the string.IsNullOrEmpty test still follows.

This is purely cosmetic, matching the other cleanups. Existing tests around the bulk copy failing when the canevas-ref update fails should pass unchanged. A useful check is that a false return from UpdateDatasetCanevasRef still stops execution before the lock/delete step.